Recording and replaying mech movement breaks when the machine's locale uses a decimal comma. The recorder writes positions, rotations, frame deltas and animator speeds using the current culture. Replay then parses them the same way. So a recording made on a comma-decimal system either fails to load or plays back wrong positions on a dot-decimal system, and the reverse also fails. Recordings should be portable across locales: the text written should read back to the same values on any machine, so a replay reproduces the recorded path no matter where it was recorded.

ControlRecorder builds each recorded line by concatenating floats into a string: Time.deltaTime, the three components of the mech's position, the three local Euler angles, and then whatever GetAnimatorStates returns. GetAnimatorStates appends vSpeed and hSpeed from the animator as floats, followed by a row of booleans written as "1" or "0". On replay the line is split on spaces. Fields 1–6 go through float.Parse into position and rotation, fields 7 and 8 into the animator speeds, and field 0 of the next line into nextDelta. Both directions use the current culture implicitly: string concatenation calls ToString() with no format provider, and float.Parse has no culture argument.

That is the whole cause. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The field separator is a space, so splitting still works. But a parser running under the invariant or an English culture reads "1,5" with the comma as a group separator, or rejects it, and the replayed position ends up wrong. The file format needs one fixed culture, and the invariant culture is the obvious choice.

One alternative is to set CultureInfo.CurrentCulture to invariant around recording and replay. That would change global state the rest of the game depends on, and it is fragile. Another is to switch to a binary format, which is far more than the bug needs. I'll pass CultureInfo.InvariantCulture explicitly at every formatting and parsing site. For the main record line, one string.Format with the invariant culture covers the delta, position and rotation in a single expression, and the animator part is appended after it. In GetAnimatorStates, the two GetFloat results get ToString(CultureInfo.InvariantCulture). Every float.Parse in replay takes the invariant culture, and that includes the nextDelta parse, which is easy to miss. The boolean fields are literal "1"/"0" strings compared by equality, so they need no change.

Edge cases: values in exponent notation, such as tiny deltas or near-zero components, still round-trip because invariant formatting and parsing agree on that form. Files recorded before this fix on a comma locale will not parse cleanly now. That is acceptable, since they were never portable anyway. I should make sure no float still slips through plain concatenation. The record line and GetAnimatorStates are the only places I know of, but the rest of GetAnimatorStates and the file save/load code still need a look.

The test should record under a culture cloned from invariant with NumberDecimalSeparator set to ",", then switch CurrentCulture to invariant before replay. It should then assert that the replayed positions contain a recorded one and that the final position matches. The original culture must be restored in a finally block, so other tests are not affected.